In this scene, the close-up's close button hides the answer input field. The message's close button also closes the close-up, but it leaves the field up. A stray input box then stays over the room after the message is dismissed. Closing the close-up by either button should hide the field.

The scene builder wires an input field (InputText with a UIInput) that sends OnAnswerInput to the GameManager. It also makes the UpCloseBtn on ToolbarB call GimmicUnDisp, which hides the field. The TextCloseBtn on the same toolbar gets no such call. From the requirement, that button closes the message and the close-up together. When the player leaves through it, GimmicUnDisp never runs and InputText stays shown. The simplest fix is to give TextCloseBtn the same GimmicUnDisp call, mirroring UpCloseBtn. I won't add special hiding logic elsewhere, since GimmicUnDisp already does the job. I'll also update the comment to say both buttons hide the field.

The test should pin this down. After the clear sequence, closing the message (the Close step) should leave InputText not shown, before the door taps continue. I should check that calling GimmicUnDisp when the close-up is already gone does no harm. That probably needs a look at GameManager.